The animation and text-drawing helpers no longer fill in an easing motion or a text alignment for the caller, and their generic value type is inferred from the arguments. Several canvas, content-browser and sparkle call sites still lean on the old defaults and int literals, so they no longer build. Every caller should state its intent explicitly and compile again.

In this canvas code, the "?" placeholder image is drawn with DrawTextInFrame and no alignment. The scroll animations are built with Animators.Finished(0, Duration.Fast), which has no motion, and with Animators.Unfinished(1, 0, …), which uses int literals. Probably Finished and Unfinished are generic over the value. If so, an int literal infers an int animation, not the float animation that _scrolls holds and that `_scrolls[i] += -1` shifts. The motion and alignment parameters probably no longer have defaults, so these calls fail.

I could put the defaults back on the helpers. But the rest of the codebase is moving to explicit arguments: float literals, a (float) cast on index, an explicit Motion, an explicit TextAlignment, Desaturate(1f), and a size for Capsule. So I fix each caller instead. I choose values that keep the intended behaviour. The placeholder glyph should look centred in its square, so it gets Center, while label call sites elsewhere take Left. The initial scroll gets EaseInOut to match the sliding-in animation. The test I need is mostly a clean build. A visual check should also confirm that the "?" still sits centred and that the first image still shows in place without sliding.